The main editing window is an empty form: apart from its constructor it declares nothing. Other parts of the project expect this window to hold shared state, such as the serial port and DMX buffers, scene and dimmer tables, fixture and scene controls, timeline and audio analysis state, colours, paths and version text. They also expect it to provide byte helpers for copying ranges and for reading and writing small little-endian integers. The project should build, and that code should find all of this on the form. Behaviour should stay predictable for the fixed-size buffers the project file format uses.

Right now `视觉编辑主界面` is a partial Form with only a constructor that calls `InitializeComponent`. Everything else the window's logic works with is missing: the `Comm` port and its receive buffer, `DMX512`, the project and effect byte arrays, the scene parameter grids, the arrays of `CheckBox`, `Label`, `PictureBox` and `TrackBar` controls, the colour constants, and the NAudio and FFT state for beat detection. Code in the other partial files and the designer probably refers to these by name, so they need to be declared here with the right types and initial sizes.

I'm declaring them on the form rather than moving them into separate model classes. The calling code uses them as members of the form instance, and the form type is partial. Moving them out would mean rewriting every caller, which is a much larger change. Several fields are `public` because other forms in the project probably reach into the main window. I'm keeping the sizes the code relies on, for example 515 bytes for the receive buffer, 48 for `灯控参数`, 24×32 for `场景参数` and 300 for fixtures. Changing any of these would shift offsets in saved `.ivd` data.

The byte helpers come next. Callers use `ByteCopy` in several forms: dst-first range copies, with and without `ref`, plus a read form that returns an int and a write form that takes an int and a byte count. I'm implementing the range copy with `Buffer.BlockCopy`, which takes the source first, so the wrapper swaps the argument order. The `ref` overloads only forward to the non-`ref` versions, because the array is never reassigned. The integer read builds the value from the highest index down, and the write emits `value >> (8*i)` for each byte. Both use little-endian order. I'm not using `BitConverter` because callers pass a variable width, often 1 to 3 bytes, and `BitConverter` depends on machine endianness and fixed widths.

There are edge cases. `Buffer.BlockCopy` throws on out-of-range offsets or counts instead of truncating. That is better than silent corruption, but a caller that used to rely on clamping would now fail. I still need to check the call sites for that. The read helper's first parameter is unused. It only seems to exist so the call resolves to a different overload, which is unclear but matches how callers invoke it. Counts above 4 are a trap. C# masks int shift amounts to five bits, so byte 4 would repeat byte 0 on write, and bytes shifted past 32 bits are lost on read. Callers should stay within 1 to 4 bytes. The read also returns a signed int, so a 4-byte value with the high bit set comes back negative.

Beyond this file, the designer file and the other partial files still need to agree on names and types. For example, `Music` is both a type and a field name here, and `灯具搜索列表` is declared as a `ListView` field rather than created by the designer. The project also needs NAudio referenced for `IWavePlayer`, `WaveStream` and `AudioFileReader`. `Comm` and `Mp3File` must exist elsewhere in the project.

Tests should cover the helpers directly. A 2-byte and a 3-byte write followed by a read should return the original values. The byte order should be checked explicitly, for example writing 0x0102 with count 2 gives bytes 02 01. A range copy into an offset should touch only the target slice. An out-of-range copy should throw. The `ref` and non-`ref` overloads should give the same results.